Three things in the main window misbehave. Setting the kV to zero sends an empty value for command 10 instead of "0". Leaving the wattage prompt blank or typing something that is not a number gives an unusable wattage where the power field should be used, as the listed models already do. Switching between RS-232, USB and Ethernet also disturbs the link the user just picked. The unit should always receive valid values, and the chosen link should stay selected and set up.

The kV set path formats KVValue with "####". That format drops the lone zero, so 0 kV becomes an empty string and the unit is sent "10,,". Switching to the "0" format still rounds to a whole number, so 1234.6 becomes "1235" as before, but zero now comes out as "0". The comment needs the same correction. A test should press Set with the kV at zero and check that the sent text contains "10,0,". It can watch the TX status label to do that.

The wattage InputBox answer goes straight into the left-padding, which only pads lengths three and below. An empty or non-numeric answer is therefore passed on without any check that it is a number. I check it with double.TryParse first. If parsing fails, I fall back to PowerValue, which is probably the max kV times max mA figure that the listed models use. The padding then works on a real number.

The radio button handlers run on every CheckedChanged, including an uncheck. When RS-232 or USB is checked, its handler clears the other buttons, and each cleared button then runs its own handler. That handler unchecks the others again and saves or opens its own link, which undoes the user's choice. The simplest fix is to return early from the RS-232 and USB handlers when their own button is not checked. I could suppress events while changing the other buttons instead, but the early return is local and easy to see. The Ethernet handler probably needs the same check. A test should save Ethernet after USB and then assert that Ethernet stays checked and the IP address box stays enabled.